When the camera is moved to one of its fixed spots (cases 1 to 5 of its switch), its downward tilt and roll are lost. Each case is meant to change only the heading (109, 105.29, 147.91, 228.9475 or 180 degrees) while keeping the camera's existing pitch and roll. Instead, the camera ends up nearly level, looking flat at the horizon rather than down at the car. After a jump the view should keep the same tilt the player had before, with only the heading changed. This should hold in all five cases.

Each case sets the camera's x and z position, or in case 5 moves it back 25 units on z. It then rebuilds the rotation with Quaternion.Euler. The first and third arguments come from transform.rotation.x and transform.rotation.z. Those are components of a quaternion, not angles. They lie between -1 and 1, but Quaternion.Euler reads them as degrees. So whatever pitch and roll the camera had are replaced by a fraction of a degree, and the camera comes out almost level. The yaw is right only because it is a fixed number.

The fix is to read the current angles in degrees from transform.eulerAngles.x and transform.eulerAngles.z and pass those in with the new yaw. Both rotation and eulerAngles are world-space, so I stay in the same space as now. I don't want to use localEulerAngles, because that would quietly change the meaning if the camera is ever parented. The logic is the same in all five cases, so all five need the same edit. Case 5's relative z step and the default branch's print stay as they are.

One edge case: eulerAngles returns values from 0 to 360, and near a pitch of ±90 degrees the same orientation can be split into angles in more than one way. Keeping x and z from that split while forcing y could then give an unexpected result. A chase camera should never be close to vertical, so I accept this.

There are also pedal touch-handling changes going in alongside this. They are a separate concern and don't touch the camera code. A test for the camera should tilt it first, with a non-zero pitch such as 20 degrees and possibly a small roll. It should then trigger each case and check two things: that eulerAngles.y equals that case's fixed value, and that eulerAngles.x and z match the values from before the move, within a small tolerance. The test should also confirm the position: the fixed x and z in cases 1 to 4, and z reduced by 25 in case 5.